The concrete contact record list is named ContactCollectionBase, which suggests an abstract base even though it is the class everyone instantiates, and it sits confusingly next to ContactListBase. Give it a name that reads as the concrete contacts list, with behaviour unchanged.

ContactListForm builds its records with new ContactCollectionBase(document.GetDatabase(), null), keeps it in m_lstRecords, and passes it to SetRecordList. That class adds no members. It only forwards the dataset and criteria to ContactListBase, the real DataViewRecordList for the contacts table. Its "Base" suffix is misleading, because it is the leaf type that gets constructed. I am renaming it to ContactList to match the ContactListBase/ContactList pairing. I prefer this to merging it into ContactListBase because the empty subclass is probably there as an extension point.

Every reference has to move with it. That means the class and its constructor, the doc comment on ContactListBase, and the typed Collection property on ContactEntity, which casts ParentCollection. In this form, both the field type and the constructor call change. The cast in ContactEntity is the edge case I need to get right: any list that contains contacts must still be a ContactList, or that cast fails. There is no runtime logic change to test. The project compiling and the form loading its grid should be enough, plus a search for leftover uses of the old name.